The EntityManager code no longer compiles cleanly: unqualified `ServiceLocator` references have become ambiguous between two imported namespaces. Every such reference in these files should again resolve to the Injection service locator without changing runtime behaviour. The file's stale imports should also be cleaned up.

This file imports `Prirenor.Injection` alongside `Prirenor.MD`, `Prirenor.Metadata.Assembly`, `Prirenor.Metadata.Provider` and others, and uses `ServiceLocator` unqualified. Another of these namespaces probably now also exposes a `ServiceLocator`, so the compiler cannot choose between them. The type it should resolve to is the Injection one. I also think `PrireNor.CustomSource.Definitions` and `Prirenor.Commons.Clone` are no longer used here. That needs a quick check, and if it holds I drop them so they add no more name clutter.

One option is to fully qualify every call, as one sibling file already does with `global::Prirenor.Injection.ServiceLocator`. That touches many call sites. A file-level alias `ServiceLocator = Prirenor.Injection.ServiceLocator` fixes every reference at once and leaves the call sites alone, so I apply the same alias in each affected EntityManager and ContextManager file. I keep `Prirenor.Metadata.Assembly` imported, because types from it are still needed. The check is that the project builds without ambiguity errors and that service resolution behaves as before.